Our internal polyfills of the compiler attributes NullableAttribute, NullableContextAttribute and NativeIntegerAttribute are partial classes whose doc comments refer to data they never expose, such as the Flag member. Anything reading these attributes by reflection, or matching the shape the compiler expects, finds no public flag data. Each attribute should expose its flags publicly as read-only data, consistent with the real framework attributes.

These three attributes are internal, sealed, partial classes. Each carries AttributeUsage metadata and doc-commented constructors. The NullableAttribute summary mentions a byte array, the NullableContextAttribute summary refers to a Flag initialized from value, and the NativeIntegerAttribute one describes construction. None of the parts I'm editing declares a field to hold that data, so the cref to Flag is probably dangling and the attributes carry no readable state. I'll add public readonly fields named like the framework's: a byte array NullableFlags, a single byte Flag, and a bool array TransformFlags.

I'm choosing public readonly fields over properties because that matches how the compiler-emitted versions of these attributes look, so reflection-based readers behave the same whether they see the embedded polyfill or a compiler-synthesized one. Since the classes are partial, I still need to check the other part or any generator for constructors that should assign these fields. If a field gets declared twice across the parts, the build fails. If nothing assigns it, it silently stays at default. Tests should build each attribute through its constructors and assert that NullableFlags, Flag and TransformFlags hold the passed values. That includes the single-byte NullableAttribute overload, which should give a one-element array, and the parameterless NativeIntegerAttribute form.